The data context class is still named OBVATOEntities, and that name tells a reader nothing about the application it belongs to. Every data-access method in the visa service layer opens this context, and so do many other places across the solution. The class should carry a name that fits the project, STPEntities, in every place it is used, including doc comments. This keeps the data layer consistent and readable, and the code should behave exactly as it does now.

In this visa file, each method that touches the database opens its own context with a using block over new OBVATOEntities(). That covers the status toggle, the two soft-delete style updates that set ModifyOn and ModifyBy, and the two fee lookups that call Usp_GetAppliedVisaserviceRule. The context is a partial class deriving from RENLERIXContext in MELTAFEN.Data, and it is spread over several partial files. So the rename has to happen in every partial declaration at once. If one part is missed, the partials split into two different types and the stored-procedure wrappers disappear from one of them. Each call site only names the type, so for this file changing the type name in the using statements is enough. The queries, the Include-free access and the disposal behaviour stay as they are.

I'm renaming the class outright rather than adding an alias or a derived STPEntities. An alias would keep the old name alive and leave two spellings in use. Local variable names such as _OBVATOEntities can stay, because they are harmless. The connection-string helper's doc comment mentions the context by name, and it probably also looks up a settings key under that name, so the configuration lookup needs a check to make sure the key still resolves. A build across the whole solution is the real test. After that, a smoke test of the visa fee lookup should confirm that the context still connects and that the procedure mapping still works.